The method `UpdateFromOpenSimXInventory` uses a flag named `ret` that starts as true, is flipped to false when the node is read, and is then negated on return. The method works, but the double negation makes it hard to tell what the return value means. Please rewrite it so the flag clearly means "the element was read". Callers must see exactly the same results.

Right now `UpdateFromOpenSimXInventory` sets `ret` to true at the start. If `reader.Name` matches `nodeName`, it sets `ret` to false and consumes the element. It returns `!ret`, so the method returns true when the element was read and false when it was skipped. The result is correct, but the name and the starting value both suggest the opposite of what the method returns.

I want to rename the flag to `read`, start it at false, set it to true inside the match branch, and return it directly. That gives the same true/false outcome for both paths, so no caller needs to change. Other similar parse methods probably use the same inverted pattern and may deserve the same cleanup; they still need a look. A test should pin down two cases. With matching input the method returns true and fills Permissions. With a reader on a different element name it returns false and does not advance the reader.